The main menu has no way to reach the outsourced-work delivery screen (代工送件) or the financial reconciliation screen (财务核账). Users therefore cannot open either workflow. Both should appear in the menu and be gated by the right permissions: delivery with the repair-delivery permission, finance with its own.

This file registers menu entries with AddEntry, which takes a function permission code, a caption and a factory lambda that creates the form. Repair delivery ("维修送件") is registered under function.G1. Nothing yet opens A_LMS.Frm_Companysearch. The new Frm_OpLms dialog depends on that form as its parent for order and batch delivery, so without an entry the whole flow cannot be reached. The finance form A_Finance.Frm_FinancialAffairs is also not registered.

I am adding two AddEntry calls next to the existing ones rather than a separate launcher, so they get the same permission gating. Outsourced delivery is a kind of delivery, so it reuses G1 and sits with repair delivery. Finance goes under H1. I still need to check that H1 is defined in the function enum and that both forms have parameterless constructors. A test should confirm that a user with G1 sees both delivery entries, and that H1 alone controls the finance entry.